The network share tree builds its folder nodes with bare literal image indices, 2 and 3, in three places. The only link between those numbers and the folder icons is a comment on the ImageIndex enum, which says the literals mean ClosedFolder and OpenFolder. If the image list or the enum order ever changes, these nodes will quietly show the wrong icons. Folder nodes for shares and subdirectories should take their icons from the named enum values, so the icons stay correct as long as the enum and the image list agree.

Three places create TreeNode objects with the hard-coded image indices 2 and 3. The first is in the loop over subDirectory entries, where the child's Tag holds the full UNC path. The second is the shortcut taken when pathParts has more than one element. The third is the loop over the shares from NetworkBrowser.GetShares. The ImageIndex enum already names these slots, and its summary comment states that 2 and 3 are ClosedFolder and OpenFolder. That comment is the only thing tying the numbers to their meaning, so it can drift out of date and nothing would catch it.

I'll replace each literal pair with (int)Explorer.ImageIndex.ClosedFolder and (int)Explorer.ImageIndex.OpenFolder. The enum is nested, and these call sites sit in the same file in the DS.Console namespace, so the qualified name resolves to it. The enum is declared without an access modifier. I need to confirm it is reachable from here. If it is not, I will widen its access rather than copy the numbers into another place. A helper that builds folder nodes would also remove the repeated Tag and Name setup. I'll keep the change narrow, though, and only swap the literals. Once no literal remains, I'll trim the enum comment to say only that the order must match the image list positions.

The behaviour should stay the same only if ClosedFolder really is 2 and OpenFolder really is 3. I need to check that before relying on it. A useful test would expand a host node and a share node, then assert that each child's ImageIndex and SelectedImageIndex equal the enum values. It should also check that the Tag and Name on those children are unchanged.